A user whose role lacks the "add" right on the welding procedure list can still create new welding procedures by opening the edit page directly and saving. New records should only be created by users holding that add right. Users without it should get a clear refusal.

Right now btnSave_Click on this welding procedure edit page goes straight into reading the form. It handles the "null" placeholder values from Funs.FineUIPleaseSelect and then saves. It never checks the caller's button rights. The list page probably hides its add button from users without the right, but the edit page itself enforces nothing. An empty WeldingProcedureId means the save is a new insert, and that path has to require the "增加" right under menu 63CD1C52-1A87-4946-9CA7-8C3C2CB0CA2E.

I'll check at the top of the handler, before anything is read or written. When there is no id and BLL.CommonService.GetAllButtonPowerList returns false, I'll show the usual "您没有这个权限，请与管理员联系！" warning and return. Saves that edit an existing record are left alone for now. The testing parameters edit page gets the same guard with its own menu id. A test should log in as a user created through Admin.NewUserWithButtons, attempt a save, and confirm the warning appears and no row is inserted. It should then confirm that the admin's save still creates exactly one row.